Hybrid faces expose no string attributes. Callers holding a hybrid face cannot ask whether an attribute exists, read one, or write one, although hybrid edges and the underlying faces support this. Hybrid faces should offer the same attribute access. Writes should reach both underlying faces so the two stay consistent.

A hybrid face wraps a geometric face (geomFace) and, at times, a topological one (topoFace). Most queries forward to geomFace, as ProjectPoint does through ISpatial. Nothing forwards attribute access, so code that works on faces generically loses attributes once it gets a hybrid face. Hybrid edges are being given the same three members, so faces should match them for symmetry. Reads come from geomFace only, because that is the authoritative side used for the other queries. A write to geomFace alone would let the two faces drift apart if topoFace is later read directly. So SetStringAttribute writes to both, the way SetAttribute already does, and returns the geomFace result.

topoFace can be null, so the write uses a null-conditional call. The default for GetStringAttribute is null, as on the edge. A test should set an attribute through the hybrid face and check that HasAttribute and GetStringAttribute see it. When a topological face exists, the test should also read the attribute back from it. A separate case should confirm that a face with no topoFace does not throw.